The local buffer holding the UTF-8 encoding of MerchantadditionalData is named `bufffff`, which tells a reader nothing and is easy to mistype. It needs a descriptive name so this input-handling path is easier to read and maintain, with behavior left exactly as it is.

Right now this block encodes MerchantadditionalData to UTF-8 and stores the result in a local called `bufffff`. If the encoded length is over 255, it returns ERR_PC_INVALID_INPUT_MERCHANT_FIELD. Otherwise it allocates Merchantadditionaltemp at that length and copies the bytes into it. The comment just above says this data is sent as UTF-8 text rather than hex-decoded, so naming the variable after its encoding makes that intent plain. I'll rename it to `utf8Bytes` and change nothing else.

The name appears only inside this try block: in the declaration, the length check, the allocation and the Array.Copy call. All four uses need updating, and nothing outside the block refers to it. A broader cleanup, such as reusing the encoded array directly instead of copying it, would change more than a readability fix calls for, so I'm leaving it out. Since behavior is unchanged, the existing tests should be enough. The useful checks are that input of exactly 255 encoded bytes is accepted, that 256 bytes is rejected, and that multibyte characters count by byte length, not by character count.